In the sound preloading code, the value returned by Resources.Load is held in a local named `go`. That name suggests a GameObject, but the value is an audio asset. The variable should have a name that says what it holds, so readers and maintainers aren't misled. Behavior must not change.

The loading branch builds the resource path from Path, sound and soundName and calls Resources.Load. It keeps the result in a local `go`. If that is null it logs "Path is Erroy!!", and either way it adds the result to soundDic under soundName and returns it. The name `go` is the usual shorthand for a GameObject. In a method that preloads sounds this is confusing, because what comes back here is an audio asset. Renaming it to `clip` makes the intent plain at each use: the null check, the cache insert and the return.

I'm keeping this to a pure rename. The local stays typed as object, so the dictionary type, the return type and callers are all untouched. I'm also leaving alone the debug log, the error text, and the behavior where a failed load is cached as null. Since nothing observable changes, there is nothing new for a test to pin. At most, an existing check that a known sound loads non-null and a second call hits the cache should still pass.